Printing a page or a single object changes the printer Graphics to millimetre units partway through and only switches it back at the end. So the unit the caller handed in is not reliably preserved, and if anything fails during rendering it never comes back. Printing should work in the printer's own unit, 1/100 inch, and leave the Graphics unit alone. Printed text must keep its correct physical size. Line widths and the smallest-text cutoff should stay about as they are now. The printable width and height reported back must still be in millimetres.

Right now PrintDraw and ObjectPrintDraw save g.PageUnit, and PrintArea then sets it to GraphicsUnit.Millimeter. All coordinates, the hairline width (0.1), the minimum text size (0.3) and the font unit are then expressed in millimetres. Both functions restore the saved unit before returning, including the early failure return in ObjectPrintDraw. Nothing restores it if RenderElements throws, though, and the caller's Graphics is still being changed underneath it. I want printing to use the printer's default Display unit, which is 1/100 inch, and never touch PageUnit. That lets all the save and restore code go.

PrintArea therefore reads VisibleClipBounds in 1/100 inch. The fallback from info.nWidth and info.nHeight no longer needs the 0.254 conversion, because the old comment already says paper size is in 1/100 inch. The out parameters w and h are documented as millimetres, so I convert them with the factor 0.254 when filling them. The drawing parameters need new values in the new unit. For the hairline I use 0.5, about 0.13 mm, instead of 0.1 mm. For the minimum text I use 1, about 0.25 mm, instead of 0.3 mm. The frame pen was 0.2 mm and becomes 0.5, about 0.13 mm, so the border gets a bit thinner. I accept that rather than add another constant.

Fonts are the part that needs care. GDI+ has no 1/100-inch font unit, so I can't simply pass the page unit to Font. Point is a natural fit, and one 1/100 inch equals 0.72 points. So Xform gains a scale factor alongside FontUnit, and the text drawing multiplies em by it when it builds the Font. The em < MinText check stays in device-space units, before scaling, so MinText keeps the same unit as everything else. Screen drawing sets the factor to 1 in the constructor, together with Pixel. The thumbnail sets Pixel and 1 explicitly. I put the two printing settings in one small shared helper so the two print paths can't drift apart.

Because of this, FitPaper no longer needs a unit argument. The caller sets the font unit itself, and I drop the parameter. Every other caller of FitPaper has to be updated as well, so I'll look for any besides the thumbnail and PrintDraw. ObjectPrintDraw calls the helper and ignores its return value. That only works if Xform is a class; if it is a Structure, the font settings would quietly be lost, so I need to confirm this or assign the result back. Anything else that builds an Xform by hand would also leave FontScale at 0 and draw zero-size fonts, so I should check for those too.

For edge cases, a printer Graphics that reports an empty clip, as can happen in some preview setups, goes through the nWidth and nHeight fallback, and both the area and the millimetre outputs should still come out right. The 0.0001 floor in FitPaper on K still guards against degenerate areas. Hair is used there as a margin, so the paper inset changes from 0.1 mm to 0.5/100 inch, which is negligible.

A test should print to a Graphics whose PageUnit is Display and assert that it is still Display afterwards. It should do the same for the failing objNo path. It should check that w and h equal the clip bounds times 0.254, rounded, and that the fallback path gives the same result from nWidth and nHeight. It should also check that a text element whose scaled em is E is created as a Point font of size E × 0.72, while screen and thumbnail rendering still produce Pixel fonts of size em.